The TM Cleaner panel no longer builds. The two linked-locate paths that remember where a TU was found call the locate-cache helper with a named argument whose name the helper does not declare. One is the current-page hit, the other is the Studio native-filter hit. The calls need to line up with the helper again so the add-in compiles, with locate caching behaving as before.

Both call sites pass `expectedTuMatch: false` to `RememberLocateCache`. The current-page highlight passes page 0, the matched row index and page size 0. The native-filter success branch passes the page and row from `nativeResult`. The helper's flag parameter is evidently named `exact`, probably after the recent reorganisation that also moved members around the other files, so C# rejects `expectedTuMatch` as an unknown named argument. I keep the call sites named and rename the argument to `exact`. Dropping the name and relying on position would hide what the trailing `false` means. Renaming the parameter back would touch the helper and any other callers. I still need to check that every other `RememberLocateCache` caller uses the same name.

The value stays `false` in both places. Both hits are tied to something other than an exact computed position. The current-page hit uses page size 0 to mean it belongs to the page on screen, and the native-filter hit points into a filtered view. Nothing else in the branches changes: the same row selection, status text and log lines. A test should show that the project compiles. A locate found on the current page, or through native filtering, should still be cached as non-exact with page size 0.